The Moose Hide mantle is supposed to make running cost 20% less stamina, but the effect compounds: each stats update cuts the run stamina drain again, so it keeps shrinking well below 80% of normal. Taking the mantle off also leaves the drain reduced instead of restoring the normal value. The reduction should hold steady at 20% while the mantle is worn and disappear completely once it is removed.

Right now the Postfix on UpdateStats multiplies `m_runStaminaDrain` by 0.8 whenever the local player wears the Moose mantle. Its comment assumes vanilla recalculates that field in the same call. It doesn't. The field persists between updates, so a base of 10 becomes 8, then 6.4, and so on. Nothing ever puts the base back, so the cut also outlives the mantle once it comes off.

I'll add a Prefix that undoes the previous cut before vanilla and the Postfix run. The Postfix records which player it reduced and the drain it saw before cutting. On the next UpdateStats the Prefix restores that base, but only if the call is for the same player, and then clears the record. The Postfix then applies the 0.8 factor once, or skips it if the mantle is gone. Guarding on the recorded player keeps other players' drains untouched, and a null instance is ignored.

I'd rather not hard-code a base value or cache it once, because that would ignore anything else that legitimately changes the drain. The test should run several updates with the mantle on and expect 8. It should then unequip, run one more update and expect 10. A player wearing a different cape should also stay at 10.